Exporting prepayments to a spreadsheet can fail or put the file in the wrong place on machines whose short date format uses slashes, because the date goes straight into the file name. The export should produce a valid file name whatever the user's regional date format.

The export builds fileName by formatting "Prepayments ({0}) {1} {2}{3}{4}" with _coyDisplayName, DateTime.Now.ToShortDateString(), and the hour, minute and second. ToShortDateString follows the current culture, so on many locales it yields something like 12/03/2024. A forward slash, or a backslash if a culture ever produced one, is a path separator. The name then either gets read as folders that don't exist or is rejected outright. The header string does not include the date, so it needs no change.

I could switch to a fixed format such as yyyy-MM-dd, but that changes what users see in the name on cultures that already work. The smaller fix is to keep the culture's short date and replace "/" and "\\" with "-". Other characters that are invalid in file names could still come from _coyDisplayName or from an unusual date separator. That probably deserves a separate look at how the name is sanitised overall. The unpadded time (9:05:07 becoming "957") stays as the existing comment describes. A test should run under a culture with slash dates and check that the date part of fileName contains no path separator.